The audit log records some actions on user accounts, but not an edit of a user, a change to a user's permissions on a site, or a user's deletion. Administrators reviewing the log cannot see who changed or removed an account. The user log builder should write these entries with the action, the user as the object, the site and a short message, in the same form as the other audit entries.

The user log builder already has a helper, StartUserEntry, that starts an entry for an action on an account and fills in the site, using the account's own site when the caller gives none. Update and permissions update can call it with ActionReference.UserUpdated and ActionReference.UserPermissionsUpdated and then set the messages "User updated" and "User permissions updated". Deletion can't work that way. By the time it is logged the row is probably gone, so a lookup would return nothing and leave the mnemonic empty. Instead, Deleted takes the site id, user id and login name from the caller and fills the entry directly with StartEntry and ActionReference.UserDeleted. A null name becomes an empty string. The new role and system builders handle their deletes the same way; the site builder takes the name from the caller too, but passes it through its lookup helper.

The action values need to exist in ActionReference, and the interface this builder implements probably needs the new methods too. That is worth checking. The legacy user code that edits users and permissions and deletes accounts also needs to call these methods, which means getting the name before the delete. Tests should cover the following. Updates use the stored name and the given site. A delete records the name passed in even though the row is gone. A null name ends up empty.